Several doc comments on the view-model properties in this file use the word "pelrimex" where they mean the numeric property IDs passed to the Property attribute. It appears in the BP region, the SP region, the note on the SP bolt input at id 114 and the edge-distance note near id 121. The word is unclear and means nothing to someone reading these comments. The comments should say "IDs" so they read correctly, in line with the other connection view models that get the same wording fix.

The summaries above the BP and SP regions describe how the numeric ids in the Property attribute rise together with OrderIndex. For BP that is ids 100 to 110 with OrderIndex 20 to 30, and for SP the ids start at 111 with OrderIndex from 31. Each time, the id is called "pelrimex", and the same odd word is used as a plural. The comment on id 114 warns against mixing it up with id 100 when they are renumbered. The note on id 121 compares the order with the BP order at 107 and 108. The word is unclear, and a reader has to work out from context that it means the attribute's first argument. That is the id that the editor uses for pairing, as the related GPlateCBB comment says.

I will replace each use with "IDs" and change nothing else. The numbers, ranges and sentence structure stay as they are, because they already match the attributes that follow. I keep "IDs" as a plural noun: "IDs 100 to 110", "its IDs run from 111", "when IDs are renumbered" and "OrderIndex follows the IDs", so the grammar still works. Because only comment text changes, attribute values, OrderIndex, Html keys and behaviour stay exactly the same.

The same wording fix goes through the EN, AS, GB, AISC and NZS view models, and more files probably have it too. A project-wide search for "pelrimex" in any casing is worth doing so that none are left behind. There is nothing to test at runtime; a build shows that the XML doc comments are still well formed.